When a ground-boundary (obręb) object is written out, the boundary-point list is serialized wrongly. A point without an id produces three placeholder elements instead of one, and the loop then stops, so later points are dropped. A missing nil-reason entry can also throw. Each point should yield exactly one element, and the output should stay complete.

In the loop over punktGranicyObrebu, a point with an id appends one PH element that references it. A point without an id goes to the else branch. That branch appends a PH element carrying punktGranicyObrebu_nilReason[i] and strips the CachedString31 attribute from it. Then it does the same thing twice more, and then breaks. So one missing point yields three identical elements and cuts off the rest of the list. The branch also indexes the nil-reason list with i directly. That list may be shorter than the points list, because it probably only gets filled for some entries, and then the index is out of range.

I'll have the else branch emit a single element. I'll guard the nil-reason lookup with i < punktGranicyObrebu_nilReason.Count and pass null when it is out of range. I'll also drop the break so the loop goes on. A test should serialize a list that mixes points with and without ids, plus a shorter nil-reason list. It should check that there is one element per point, in order, and that nothing throws.